In the Enterprise edition, bank transfers imported from the Azioni menu never show up in the searches, even after running Funzionalità Plus > Sincronizza banche dati. The import should write to GALLAREX's own database, so that synchronisation copies the transfers into the Enterprise tables the searches read. Windows opened afterwards should still read the edition's database.

Today the load handler of the bank transfer import form calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.Principale, so the rows are written to the edition's main database. Sincronizza banche dati copies from GALLAREX's own database into the Enterprise tables, so transfers written straight to Principale are probably never picked up, and the searches don't find the taxpayer. The fix is to open the form on TipoConnessioneDatabase.Prodotto. The other import and flow-summary forms (leases, electricity supplies) use Principale or SQLSERVER today, and they need the same switch so everything lands in one place. The summary forms have to read Prodotto too, since that is where the import now writes.

Switching the connection is global state. Leaving Prodotto active after the form closes would send later windows to the wrong database. So on FormClosed I call the parameterless InizializzaConnessioneDatabase to restore the edition's default connection. FormClosing can still be cancelled while an import is running, which means the reset only happens on a real close. A test should import a transfer, a lease and a supply, list their flows, run the synchronisation, and check that each search and the cross search find the taxpayer.